The PCO live plan view model no longer builds. The placeholder-link analytics enums it uses now have different member names, and the interface name `ILibraryVM` resolves to two different types through the namespaces the file imports. The file needs to compile again, and every place that links a presentation or media item to a PCO cue should still report the same kind of link and the same source as before. That covers drag and drop, SongSelect drops, the import-file dialog and the automatic link made for a newly created presentation. Without this, placeholder-link usage reporting cannot be built or trusted.

`PCOLiveVM` publishes `PlaceholderLinkEvent` from several places. `LinkDocumentCommand` and `LinkMediaCommand` publish with a drag-and-drop source. The handler that creates a new presentation for an empty cue links it with `args.ShouldActivate = false` and publishes with `PlaceholderLinkSource.EmptyLink`. The file-dialog path calls `OnLinkFiles` with `OpenFilterAndImport`. `OnLinkDropFilesCommand` and the SongSelect drop pass `DragAndDrop`. `LinkImportedFile` publishes `PlaceholderLinkType.Document` for a presentation, and it does so right away, before the presentation becomes available. All of these use member names that the enums no longer define: `Document`, `DragAndDrop`, `EmptyLink` and `OpenFilterAndImport`. So the file does not compile.

The enums now name these cases differently. A presentation link is `PlaceholderLinkType.Presentation`. The sources are `DragDrop`, `Automatic` and `ImportButton`, and `Media` is unchanged. I map each old name to the new one that means the same thing. Drag and drop becomes `DragDrop` in all four places: the document command, the media command, the dropped-files command and the SongSelect `onFileIdentified` callback. The file dialog is the import button, so it becomes `ImportButton`. The empty-cue case is where we create a presentation and link it without the user choosing anything, so `Automatic` fits it. `linkSource` is passed through unchanged in `LinkImportedFile` and `OnLinkFiles`, so only the type there changes, to `Presentation`. I also update the XML doc `cref` on `LinkImportedFile` so that it points at `PlaceholderLinkType.Presentation` and does not break the doc build.

The second break is `ILibraryVM`. The file imports both `ProPresenter.UI.ViewModels` and `ProPresenter.UI.ViewModels.Library`. Both probably declare an `ILibraryVM`, so every unqualified use is ambiguous. The type this code works with is the Library one; `LibraryVM` implements `ProPresenter.UI.ViewModels.Library.ILibraryVM` by its full name. I could drop the `ProPresenter.UI.ViewModels` import, but the file almost certainly needs other types from that namespace. I could also fully qualify every use site, but that is noisy and easy to miss in one place. A single alias next to the other usings settles it for the whole file. Other files that hit the same clash can take the same alias, so the fix reads the same everywhere.

I need to be careful that no event changes meaning while I rename. In particular, the `LinkDocumentCommand` path must still report a presentation link and not a media one, and the deferred presentation link in `LinkImportedFile` still publishes immediately. That timing quirk is outside this task, so I leave it as it is. The media case in `LinkImportedFile` already uses `Media` and needs no edit.

Other callers of `LinkImportedFile` or `OnLinkFiles` elsewhere in the project may also pass the old source names. They need a look and the same rename, since the compiler will flag them anyway. Any dashboards or consumers that key on the serialized enum names would see new strings, but that follows from the enum change itself, not from this file.

A test should pin down the pair each entry point publishes. Dropping a presentation should give (Presentation, DragDrop), and dropping media should give (Media, DragDrop). A file from the dialog should carry ImportButton, and a SongSelect drop should carry DragDrop. The auto-created presentation for an empty cue should give (Presentation, Automatic) and should still not activate the new document. A build check should confirm that `ILibraryVM` resolves to the Library interface.